The generalize list page creates its department helper with a `global::`-qualified constructor, `new global::BaseTool()`, in every place it builds one. That appears in the department filters of both SQL-building paths and in the row-binding handler. The form is noisy and out of step with the rest of the page, which names types plainly. Related pages are being cleaned of similar redundant syntax at the same time, such as extra casts and extra `ToString()` calls. The page should read the same as the others with no change in behaviour, so the same department filters and row handling apply as before.

Each time the list page narrows results by department, it builds a `BaseTool` as `new global::BaseTool()`, calls `GetDeptChild` with either `ChooseDU1.DUdvalue` or `ChooseDU1.topDept`, and appends a `CreatMan in (select F_UserId from tf_User where F_DepartmentId in (...))` clause. It does this to `strSql` in one method and to `sql` in another. The row-data-bound handler builds one too, inside the `e.Row.RowIndex != -1` guard. The declared type on the left is already the bare `BaseTool`, so the `global::` on the right adds nothing a reader needs. It is also why these lines look different from everything around them.

The fix is to drop the alias qualifier and write `new BaseTool()` in every spot. The left-hand declarations already use the bare name and compile today. That tells me the bare `BaseTool` resolves to the same type in this file, so the unqualified construction binds to the same type too. I considered pulling the repeated construction into one shared field or helper, since the same two-line pattern shows up six times. That would change the page's structure, not just its spelling, and falls outside this tidy-up. The other pages in this pass are also limited to dropping redundant casts, parentheses and calls, so I keep this one the same.

The main risk is name resolution. If some other type named `BaseTool` were reachable through a namespace in scope, dropping `global::` could bind to it instead. I should still confirm the project has no second `BaseTool` that could shadow the global one. Nothing else should move: the SQL fragments, the conditions comparing against `BtnObject.AllDU` and the empty string, and the `else` branch that falls back to `topDept` all stay exactly as they are.

No other file has to change for this page. A test should check that the generated SQL is the same for each case: a specific department, the top-department fallback, and the all-departments path. It should also check that the delete-button visibility in the row handler, which compares `CreatMan` against the decrypted cookie value, behaves as before.